Tests that start the game several times in one method must currently dispose the previous host by hand before each restart. This is easy to forget and clutters every such test with the same boilerplate. Restarting should clean up the old host automatically, so callers never manage it and a forgotten call can't leak a running host.

Right now Play.Start always builds a fresh Host and assigns it over the old one, without releasing the previous instance. So every test that restarts mid-method has to call Host.Dispose() first, or Host?.Dispose() inside loops where the first iteration has no host yet. WaterBoosterTests does this four times, and HyperlineTests, DecheeseMonsterTests and MarkTests repeat it in their loops. A test that forgets the call probably leaves the old host's mods loaded, and the next start could inherit that state.

I'll make Start call Host?.Dispose() before creating the new Host. The null-conditional covers the first call in a test. Then I can drop the manual calls from all these tests. MarkTests goes through StartBoth, which probably ends up in Start, but I still need to check that. I'll also update the class summary to say the mods get unloaded before they are started again. The test-level Dispose still handles the last host. The existing tests, once the explicit calls are gone, should still pass, and that shows the restart sequence behaves the same as before.